The protected raise_PropertyChanged and raise_ErrorsChanged methods in the ManagedUI.Interop view-model bases take parameters named value0 and value1. These names say nothing about the arguments. They are also what overriders, IntelliSense and named-argument callers see. The parameters should be called sender and args, matching the standard event-handler meaning, and the same names should be used in every class that declares these methods.

Right now raise_PropertyChanged and raise_ErrorsChanged take an Object value0 and an event-args value1. They copy the handler field into a local e. If e is null they return. Otherwise they call e.Invoke(value0, value1). Behaviour is fine, but the names are opaque. Because the methods are protected virtual, the names leak to subclasses and to named-argument callers. The fix is a pure rename to sender and args in the signatures and at the Invoke calls. The null check and the copy to a local stay as they are. Invoke's own parameter names (sender, e) are left alone, because they belong to the delegate.

The same pattern appears in several other classes: CurvesManagerModelBase, ManualManagerModelBase and the other ManagedUI.Interop bases. They all need the same rename so overrides and callers agree. One of them calls raise_PropertyChanged(value0:this, value1:...) from RaisePropertyChanged, and the same holds for RaiseErrorsChanged. Those named arguments must become sender: and args:, or the build breaks. Any overrides or named-argument call sites elsewhere still need a search. A test should check that raising either event still reaches subscribers with the same sender and args, and that nothing is raised when there are no subscribers.